On the related-records grid, the page-set rights are applied to the wrong buttons. Users who may only copy still get an Edit button. Users who may edit get a Copy button whether or not they have copy rights. Cell values that contain characters like < or & are also taken as markup instead of being shown as text. Each button should follow its own right, and each value should display exactly as stored.

In the related-records rendering, each cell's value goes through ApplyUserLocaleSettings and is then placed between &nbsp; entities in a Label's Text. The Label writes that text as raw HTML, so any angle brackets or ampersands in the data become markup. I'll HtmlEncode only strvalue and leave the &nbsp; padding as literal HTML, because encoding the whole string would print "&nbsp;" on the page. The encoding has to happen after the locale formatting so the date and number formatting still works on the raw value.

In the toolbar block, getPagesetRights fills hasedit, hascopy and hasdelete. The edit image button, whose link carries no CPY parameter, is shown when hasedit || hascopy. The copy button, whose link carries CPY=0, is shown only when hasedit. So the two conditions are crossed. I'll tie the edit block to hasedit alone and the copy block to hascopy alone. I'll keep the link building as it is, since only the conditions are wrong.

A test should cover four cases. A copy-only user sees Copy but not Edit. An edit-only user sees Edit but not Copy. A user with both rights sees both. A cell holding "<b>x</b>" renders as literal text with the spacing unchanged.